Switching a channel from video playback back to live streaming can crash when the screen showing that channel has no time-search bar. The code unhooks the bar's change handler and resets its tracker position before it checks whether the bar exists at all. Separately, while screen pointers are recalculated with the overlay and offscreen surfaces locked, any exception leaves both surfaces locked, which can wedge later drawing. I want the mode switch to tolerate a missing bar. I also want the surfaces unlocked even when pointer calculation fails, with the error still reported to the caller.

In the mode-change path, when the view's WorkMode is VIDEO_PLAYBACK and the requested mode is VIDEO_LIVE_STREAMING, the code removes timeSearchInstant_OnInstantSearchChangedHandler from the screen's timeSearchInstant. It also sets TimeSearchInstant.PlaybackTrackerPosition to PlaybackTrackerPositionDefault. Only after that does it check whether timeSearchInstant is null. The check is already there, so the two statements that touch the bar sit in the wrong place: with a null bar they throw before the guard is reached. I'll move them inside the existing null check, ahead of the Select call, so the existing order (detach, reset, select, hide) is kept. An else branch isn't needed, because with no bar there is no subscription or position to reset.

In the pointer recalculation, both surfaces are locked and CalcPointers runs for up to 64 screens (or fewer if screens.Length is smaller). Then both surfaces are unlocked. If CalcPointers throws partway through, neither unlock runs. I'll wrap the loop so that on failure both surfaces are unlocked and the exception is rethrown unchanged. A try/finally would look tidier. But the unlock calls after the loop are followed by other code in the normal path, and a finally would either duplicate those unlocks or force me to reorganise that code. A catch that unlocks and rethrows keeps the success path exactly as it is and only adds cleanup on failure. A bare throw keeps the original stack trace. The locking itself happens before the loop and stays outside the protected block, so a lock failure doesn't trigger an unlock of something never locked.

Tests should pin down two things. First, switching playback to live on a screen whose timeSearchInstant is null completes without an exception. Second, when CalcPointers is made to throw, the exception still reaches the caller and both UnlockSurface calls happen, one for OVERLAY and one for OFFSCREEN.